The named-pipe server channel only works for one session. When its client disconnects, the server keeps polling a dead stream and never accepts another client. Opening it again after a close likely doesn't work either. If the pipe cannot be created, for example because another server already holds the name, the error surfaces on a background thread and the channel still reports itself online. Non-ASCII text, such as Chinese, arrives corrupted. The server should accept the next client after a disconnect, reopen cleanly after a close, report creation failures as offline with an error, and deliver text intact.

Today Initialization starts the wait thread and only then sets IsCommOnline to true, so it always reports online. The wait thread constructs NamedPipeServerStream with a limit of one server instance. When a second server on the machine uses the same name, that constructor throws on the wait thread, outside Initialization's try, so nothing records the failure. In the read loop, ReadLine returns null when the client goes away, but the loop ignores that and keeps polling, so the channel is stuck with a dead client. Each received char is also cast to its low byte, while SendMessage decodes outgoing bytes with Encoding.Default. Any character above 0xFF therefore loses its high byte on the way back.

Reopening also fails for another reason. The read loop exits on _isQuit, and Initialization never clears it, so after a close the flag is probably still set and a fresh read loop would stop at once. I will reset _isQuit at the start of Initialization. For the creation failure, I will catch the constructor exception in waitConnect, store a message in _error, log it, set IsCommOnline to false and return. For that to be reliable, IsCommOnline has to become true before the thread starts. Otherwise the thread could clear the flag and Initialization would then overwrite it with true. Initialization still returns true without waiting for a client, because waiting blocks. The only change is that the wait thread can now take the online state back. I prefer this to constructing the stream synchronously in Initialization, because the current design, where Initialization returns before any client connects, stays intact.

When ReadLine returns null, I will release the read side with DisposeReadThread, call waitConnect to listen for the next client, and break out of the loop. waitConnect then runs on the read thread itself. I still need to check that DisposeReadThread does not join or abort the thread that calls it. I also need to confirm that disposing the old stream happens before a new server instance is constructed, since only one instance is allowed. For the bytes, I will use Encoding.Default.GetBytes on the line, which is the encoding SendMessage decodes with. The round trip holds as long as that encoding decodes and re-encodes the payload without loss. That is the case when it is UTF-8, but it is worth keeping in mind for other code pages. In SendMessage's catch, _pipeServer can now be null after a failed construction, so the error message should use _pipeServer?.ToString().

The client channel needs the same treatment. It should reset _isQuit in Initialization and encode the received line with the same encoding. When ReadLine returns null, it should close itself rather than poll, so it goes offline when the server closes its end. Its SendMessage error message needs the same null-conditional access.

Tests should exchange non-ASCII text (UTF-8 with Chinese) in both directions and check that it arrives unchanged. They should connect a first client, close it, and then confirm that a second client's message reaches the server. They should check that closing the server makes the client go offline within a timeout. Finally, they should check that reinitializing both sides after that close carries messages again.